Coordinates just south of the equator or just west of the prime meridian lose their sign when shown in degrees-minutes-seconds or degrees-decimal-minutes. A latitude of -0.5 displays as "0 30 00.00000", which reads as north. Typing "-0 30 00" into the reference latitude or longitude fields also gives a positive value. The same happens for the current position and for the reference and base reference coordinates. Any value between -1 and 0 should keep its minus sign when shown, and a leading minus typed by the user should be kept on input.

Every sexagesimal getter for _mydLatitude, _mydLongitude, _myReferenceLatitude, _myReferenceLongitude, _myBaseReferenceLatitude and _myBaseReferenceLongitude builds its string the same way. It takes the integer degrees with a plain (int) cast and appends minutes, and in format 0 seconds, computed from Math.Abs of the value. The cast truncates toward zero, so the sign lives only in the degrees part. That works for -12.5, which becomes "-12 30 ...". For any value in the open interval between -1 and 0, the degrees part is 0, the sign is gone, and the output reads as a positive coordinate.

The reference latitude and longitude setters have the mirror-image problem. They split the string, parse str[0] as the degrees, and then choose between adding or subtracting the minutes and seconds by testing the parsed degrees with >= 0. When the user types "-0 30 00", str[0] parses to negative zero. Negative zero compares equal to zero, so the test passes, the minutes get added, and the stored value is +0.5. The sign the user typed is lost.

For output I write the sign out explicitly: a "-" when the stored value is below zero, then the integer part of the absolute value, then minutes and seconds exactly as now. I don't want to rely on something like Math.Truncate or formatting a negative zero double. Whether that prints "-0" depends on the runtime, and these strings need to be stable. An exact zero, or a stored negative zero, gets no minus because neither compares below zero, which is what I want. The existing format strings stay as they are. Only the degrees prefix changes.

For input, the decision has to come from the text, because the number has already thrown the sign away. I check whether str[0], after trimming leading whitespace, starts with "-". If it does, the minutes and seconds are subtracted, otherwise added. Starting from a parsed negative zero and subtracting gives the right negative result. For ordinary values like "-12" the outcome is the same as before, so nothing regresses there. I apply this to both format 0 and format 1 in the two reference setters.

Other paths may share the same parse pattern and need checking. The setters for _mydLatitude, _mydLongitude and the base reference coordinates are the obvious candidates, along with any other helper that parses degrees and tests the sign numerically. Those still need a look, so that the display and parse sides agree everywhere a user can round-trip a value. I'll also scan for callers that parse these strings by splitting on spaces and expect the degrees token to be a plain integer. A leading "-0" still parses as a number, so they should be fine, but it is worth confirming.

Tests should pin down round-trips for values such as -0.5, -0.999, 0.5, 0, -12.5 and 12.5 in both the seconds format and the decimal-minutes format. The displayed string should carry a minus exactly when the value is negative. Feeding that string back into the reference setters should reproduce the original value within the rounding of the format. One case should be "-0 30 00" entered directly to confirm it yields -0.5, and another the same value with leading spaces.